The flag on a contact record that marks it as ticked in a checkbox list is called IsFavorite. But the list uses it only for check state: toggling with Return or a tap, and marking which contacts belong to a group in the group editor. The name suggests a persistent "favourite contact" feature that does not exist, which misleads anyone reading or extending the code. The flag should be named for what it means, with behaviour unchanged.

ContactRecord carries a public bool that the list box sets when an item is checked. The group editor sets it when IsMember(contact) is true, alongside adding the index to contactList.CheckedItems and bumping SelectedCount. On save it reads the flag back per contact and compares it with IsMember to decide what to update. Nothing about the flag concerns favourites, so I want to rename the field to IsChecked. That matches the CheckedItems collection it is kept alongside. I'm keeping it a plain field rather than wrapping it in a property or deriving it from CheckedItems. Deriving it would mean restructuring how the list and the dialog keep state, and the aim here is only to fix the name.

Because it is a public field, every reference breaks at compile time, so the compiler finds the stragglers. Those include the group dialog's load and save loops and probably the list box's drawing and toggle code, which still need a look. The tests change mechanically to assert on IsChecked. Return toggles the first item on and off, SelectedCount is 1 after one toggle, and tapping after scrolling checks the item at the top index. In the first group-editor test no contact starts checked. After editing, exactly Adams, Alice; Brown, Bob; and Davis, Dan are checked. Those expectations stay as they are, which pins down that the rename changes no behaviour.